The tab tag built by ListToTabPageFilterConverter is only checked in tests by splitting the string by hand, not by how the main window actually reads it back. Parsing that tag into a tab page name plus its per-record filters should be reusable and testable without WPF, so the round trip from tag to filters is actually verified.

Right now TabPageFilterHasOneIDPerRecord checks the tag "TabPage=PlateList;testPositionID=5;testPositionID=7" by splitting on ";" and "=" inside the test. That duplicates whatever the main window does with the tag, so the test proves nothing about the real consumer. The parsing probably lives inline in window code that pulls in WPF and can't load under Mono, as the class comment already notes for FilterManager. I want the tag parsing pulled out into a shared function on BDETabManager, parseTag, which returns the tab page name and fills a list of FilterManager.Filter by reference. The main window then calls it instead of splitting the tag itself. That needs a look at whether FilterManager.Filter can be built without touching WPF-bearing fields. If it can't, the test won't run under Mono.

The test should pin down three things. The returned page name is "PlateList". Every remaining segment becomes a filter whose Tag is the field name "testPositionID". The values come out as "5" and "7" in order, with the duplicate 5 already collapsed by the converter. I'll also adjust the class summary to say the tag is what the main window reads back.